Building an angle from degrees, minutes and seconds should accept fractional seconds, such as 36.5, instead of whole seconds only. The string parser already reads seconds as a decimal. Without this, angles from precise sources cannot be built exactly through the constructor.

In the degrees-minutes-seconds constructor, angleValue is deg plus min/60 plus sec/3600, with each part cast to double. The cast on sec suggests the parameter is an integer today, so any sub-second precision is lost before the constructor runs. The parser is different: it fills seconds through Convert.ToDouble, so it already keeps fractions, and its (double) cast on seconds does nothing. I am making sec a double in the constructor and dropping both casts on seconds, so the two paths read the same way. Degrees and minutes stay whole numbers, because fractions there are not the need. The sign handling also stays as it is: the constructor adds the parts to deg, and the parser applies a leading minus to the minute and second parts.

Existing callers that pass integer seconds still compile, since C# converts int to double implicitly. Overloads that become ambiguous across the project probably still need a look. I also need to check that ToString writes fractional seconds so they survive a round trip.

A test should show that Angle(10, 30, 36.5) gives 10 + 30/60 + 36.5/3600. It should also show that (-12, 30, 36) still gives -11.49, as the comment documents. A parse of a string with fractional seconds should match the constructor.